The ranking panel crashes when the player's own entry can't be found in the returned rank list. The player sits at the top or second slot, and the lookup comes back empty. The panel should still fill in whatever neighbouring entries exist instead of throwing.

When building the three-slot view, the code fills `_playerData` from `getUserData(data.Ranks, index + n)`. The neighbour slots are already guarded with null checks before `Rank` and `IsMe` are assigned. The slot for the current player is not guarded. That is `_playerData[0]` when `index == 0`, and `_playerData[1]` in the following branch. It sets `Rank = data.Myrank` and `IsMe = true` directly. So if `getUserData` returns null for `index + 0`, probably because the list is shorter than expected or empty, this throws a null reference. The rest of the slots then never get populated.

I'll wrap those two assignments in the same null check the neighbours use. That keeps the pattern consistent and leaves a null slot that the display code presumably already tolerates, since neighbours can be null. A test should feed an empty `Ranks` list with index 0, and one where the index points past the end. It should confirm no exception and that the existing entries are still marked correctly. I should also check whether any other branch dereferences the self slot without a guard.